The MySQL-backed operations in this GUI form do not follow the configured database server. Most of them have a fixed server address, port, account and password written directly into the call. One call already uses the shared server address, but even it keeps the port and credentials fixed. When the database moves to another host, or the site changes the admin account, the import, display and delete features keep connecting to the old target. All MySQL connections in this form should use one shared, configurable set of server settings, so that a single configuration change applies to all of them.

This form opens MySQL connections in five places: the import routine that copies rows from an OleDb source into MySQL, the routine that reads from MySQL through `source`/`source2`, the `MySqlGate.Instance.Open` call that loads data for display, the delete path behind the "정말로 삭제하시겠습니까?" confirmation, and the loop over `m_dgvOutRpt.SelectedRows` that deletes reports one by one. Each builds its connection from literals: "3306", "root" and a fixed password, and all but one also use a fixed address. Only the second routine passes `Constant.ServerIP` for the host, so the form is already inconsistent. Pointing the client at a different server changes one routine and leaves the other four on the old host.

The shared server address is becoming configurable at startup: the main form now reads `Constant.ServerIP` from the "Network"/"ServerIP" entry of the configuration XML, next to UserID and UserPwd. For that to matter here, every call in this form has to read it. I am also moving the port and the account to shared values, `Constant.DBServerPort`, `Constant.AdminID` and `Constant.AdminPwd`, so nothing about the connection target stays hard-coded in the form. `NetClient.Instance.UserDB` stays as the database name everywhere, because it already comes from the session.

I could write one local helper that returns the connection string. But `MySqlGate.Instance.Open` takes the five parts as separate arguments rather than a string, so a string helper would not cover it. Passing the same shared values to both `GetDBConnString` and `Open` keeps every call in its current form and only swaps the arguments. That keeps the change small and easy to check by eye. Other forms probably have similar literals. They need a look, but this form is the scope here.

There are some edge cases. If the "ServerIP" entry is missing or empty in the XML, `Constant.ServerIP` may end up blank and every connection in this form will fail. Previously four of the five calls would still have reached the fixed address. I need to check what `GetConfigString` returns for a missing key and whether `Constant.ServerIP` keeps a sensible default in that case. The display path treats a null `MySqlGate.Instance.DBConn` as its only failure signal, so a bad host there shows up as nothing displayed rather than an error. Both delete paths build a fresh connection string each time through, and the per-row loop reads the shared values on every iteration, which is fine since they do not change during the loop. I am also dropping the `fenriza.daolib.node` and `ElmeLix.Parser` usings, which this file probably no longer needs. The build will confirm that.

A test should set a distinct ServerIP in the configuration, start the application, and confirm that import, read, display, single delete and multi-row delete all reach that host with the shared port and account. It should also confirm that no connection in this form still goes to the previous fixed address. A second check should cover startup with the ServerIP entry absent, to pin down how the form behaves then.